In the production window, the loop that fills the recipe list calls each recipe a "product", which misleads anyone reading it. The recipe list should be filled exactly as it is now, but the local names should say they hold recipes.

ProductionWindowVM sorts machine.Recipes by ResultProductSet.ProductName and stores the result in orderedProducts. It then loops with a variable called product and passes each one to RecipeItemVM.Initialize along with _machine.OrdersKeeper. Each element is a recipe, not a product; the product name is only the sort key. A reader could easily mix up the element with its ResultProductSet. I'll rename them to orderedRecipes and recipe. I'm not renaming the lambda parameter p, because it only lives inside the sort and its meaning is clear there.

The change is local naming only. The sort key, the item creation and the Clear and UpdateLayout calls all stay the same, so nothing outside the method changes. This goes with other misnaming fixes in the same pass: orderedPositions in RecipeMarketWindowVM, _extraPayCommand, ShowUnclosableNewCreditWindow and rightTopCorner. No new test is needed. It is enough that the project compiles and the recipes still show in product-name order.